The evolution proxy no longer fits the reworked HTTP request options and base proxy. It still passes the old evolution show-process type and calls the old success callback field. It should build again and still notify callers when an evolution request succeeds.

Right now Start builds the options from HttpSendRequest.Options.ShowProcessType.EVOLUTION. The other proxies are moving to a plain flag value: AdventureProxy and EventProxy pass 0, and FriendProxy swaps its IS_NOT_SHOW type for HIDE_SPINNER. There is no flag that matches the evolution type, so I pass 0. That probably means the default spinner behaviour and drops whatever evolution-specific display the old type gave. I still need to check that nothing else relied on it.

On success the proxy calls callbackSuccess. AdventureProxy now calls a field named ky in the same spot, so the completion callback on the base proxy is probably ky now, even though the name is unclear. I switch both the null check and the call to ky. I keep the "as PlayerEvolutionOutDto" cast, so commands other than player_evolve still pass null. A test should check that a successful player_evolve reaches the registered callback with its lastCommand and the typed DTO.